The image window control keeps its wrapped EV event handlers in private delegate fields with opaque two-letter names: ae, af, ag, ah, ai, aj, ak and al. Every place that raises one of these events has to be read alongside the field declarations to know which public event it is firing. That makes the play, clear-image, picture-position, save-image and mute paths hard to review and easy to get wrong. The backing fields should carry names that match the public events they serve, so the code reads plainly. Event behaviour must not change.

Each public event here (evPlayLive, evPlayControl, evMonitorInfoUpdate, evGetPicturePosition, evSaveImage, evClearImage, evCheckMonitorInfoRegisterd, evMute) uses explicit add/remove accessors over a private delegate field. The fields are named ae through al, with af typed for PlayControlArgs and ai for EventArgsString. In the ASR500 paths, the code checks getPlayIconState and a field for null. For clear-image, picture-position and save-image it then resets ASR500MulitLiveMonitorInfoRegisterd, fires ak so a subscriber can set that flag, and afterwards fires either the multi-monitor handler or the userEvAPI fallback. With two-letter names, it is hard to confirm that, for example, ah really is the picture-position event.

I'll rename each field after its event with an _ev prefix, for instance _evPlayLive, _evCheckMonitorInfoRegisterd and _evMute. I'll keep the existing spelling of "Registerd" so the field lines up with its public event and with the flag. I'm not switching to field-like events or renaming the public events. The public surface is what subscribers bind to, and the custom accessors are the pattern the class already uses, so touching either would widen the change for no gain.

The rename has to reach every use, not just this file. That means the declarations and accessors, MonitorInfoUpdate, the two save-image branches, and the null-conditional mute invocation. A name missed anywhere fails to compile, so the build itself catches gaps, and no runtime edge case is introduced. A test should pin down that the same handler fires in each branch as before. In particular, with the play icon state at 0 or MultiPlay and the check handler setting the flag, the multi-monitor handler is raised. When the check handler does not set the flag, the userEvAPI fallback runs instead.